Creating a tournament breaks on some devices. The date the player picks is built from the day and hour fields and passed on to the API as text. On devices whose culture prints dates in a form it cannot read back, such as dz-BT, that text cannot be turned into a timestamp. Creation should work the same under any device culture.

Right now the screen joins tournamentDay and tournamentHour into a string and parses it with CultureInfo.InvariantCulture. Then it calls ToString() with no arguments, so the text comes out in the current culture. The API's TournamentCreate reads that text back with a bare Convert.ToDateTime, which probably also uses the current culture. On a culture like dz-BT the printed form does not parse back, so the round trip fails. I'll make both ends invariant: print with ToString(CultureInfo.InvariantCulture) here, and parse with the invariant culture in TournamentCreate. I'll also fix that method's doc comment, which still says the text is in the current culture. The value is still the player's local time, and ToUniversalTime still applies, so the timestamp sent should not change.

The create-tournament test should become a theory. It should run under the invariant culture (empty name) and under dz-BT, setting CurrentCulture for each case. It should restore the original culture in Dispose so other tests are not affected.